The binding callbacks for getBytes and getU8s in the Esptouch protocol classes still register through generic Func delegate casts. The rest of the binding uses the JNI marshal delegate form. Bring these two in line so the protocol bindings register their callbacks consistently with the task bindings.

Right now GetGetBytesHandler and GetGetU8sHandler build their cached delegates by casting n_GetBytes and n_GetU8s to Func<IntPtr, IntPtr, IntPtr> before calling JNINativeWrapper.CreateDelegate. Both take the JNI env pointer and the native instance and return a Java object handle. The task binding files are moving to the signature-named marshal delegates: _JniMarshal_PP_L for object-returning calls, _JniMarshal_PP_Z for boolean, _JniMarshal_PP_V for void and _JniMarshal_PPI_L when an int argument is involved. So the protocol file should use _JniMarshal_PP_L for both of its callbacks.

This swaps only the delegate type. The cb_getBytes and cb_getU8s null-check caching and the n_ method bodies stay as they are. I still need to check that _JniMarshal_PP_L is declared and visible in this namespace and assembly. A test should register both methods and call getBytes and getU8s from Java, to confirm the returned arrays still reach the caller.